If the stand on the chosen port never sends its ">" prompt, Connect hangs the UI forever. It should give up after a while, show an error, and leave the rig buttons asking the user to connect. The tests also need a way to exercise this against a port that never prompts, and a lost command should fail a test instead of hanging it.

In the test file, the Rig helper always launches stubs/rig.sh with RIG_PORT set. That stand prompts, so the no-prompt path of Connect cannot be reached from a test. I want Rig to take a prompts flag that defaults to true, so existing callers stay the same. When it is false, Rig starts socat on a pty linked at Port, with exec:cat behind it. That port only echoes what it is sent and never prints ">". I prefer this to adding a mode to rig.sh, because a plain cat sends nothing of its own.

The existing wait for the Port file to appear still covers socat creating the link. The args are unused in this mode, so the test passes null. RIG_PORT is still set on the socat process, which is harmless.

The test should pin down two things. Connect on this port ends with lblComStatus starting "Error: ". Pressing btnWeigh afterwards answers "Connect to your rig". That relies on the app's timed ReadTo and on closing the port after the failure.